Applications such as Share need their own translated texts, but text lookup today only reads the shared per-language resources, so an application cannot supply or override strings for itself. Callers that know the application should get its texts first, falling back to the site-wide ones.

Right now the resource class resolves a name by language code through GetResources, which reads Languages/{language}/Resources.xml, and GetString(name, languageCode) returns the name itself when nothing matches. Nothing looks at an application's own folder, so Share and the other applications must put all their strings into the common file. I'm adding an overload that takes an applicationID. It looks the application up through Applications.GetApplication and tries Languages/{language}/{ApplicationKey}/Resources.xml. The existing GetResources already maps a folder string to a cached dictionary, so I pass it "languageCode/ApplicationKey" rather than writing a second loader, and I document that it accepts either form.

For edge cases, an empty language code falls back to the site's DefaultLanguage, matching what the two-argument path probably does. An unknown application ID, or a missing entry, drops through to GetString(name, languageCode). I still need to check that GetResources copes quietly with a missing application folder. A test should check the application file takes priority, the fallback works for an unknown ID, and an empty language resolves correctly.